Several overrides in the KeyPerformanceIndicators classes have parameters named A_0, which tells a reader nothing. This file's Dispose override and its CompanySelectionChanged override are among them. The parameters should get meaningful names that match the usual .NET conventions, so the code is easier to read and maintain, with no change in behaviour.

In this file, Dispose takes a bool called A_0 and branches on it to release resources. CompanySelectionChanged takes an int called A_0, ignores it, and just calls CheckCompany. The name is opaque in both places. For Dispose, the standard name in the dispose pattern is "disposing", and using it makes the branch read naturally. For CompanySelectionChanged, the int is probably a selection index, so "index" fits. I'll keep the parameter types, the MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the method bodies as they are.

This is a rename only, so the compiled behaviour stays the same. C# callers that pass these arguments by name would break, but calls to overrides like these are probably positional, so a quick search is still worthwhile. The other classes in the namespace with the same A_0 pattern in Dispose and in setters such as SetPrintValues get the same treatment for consistency. A test gains little here: a successful build is enough.